The text drawing helper used by the report makers now takes two more values on each text call, after the origin offsets. The check-sheet page (ground, terrain, foundation, superstructure, other notes and contact sections) and the cover and contents page still call it the old way. They need to produce exactly the same output as before: same positions, the same margin shift from the origin, and text at its normal size. Otherwise these report pages will not build, or their text will be laid out differently from the printed forms users already rely on.

The page method draws every label, header, circle mark and score with d_BMP.DrawString. Each call passes the text, a font, black, a PointF whose y is negated (-ps_y), a StringPoint anchor, and then this.origin.X and this.origin.Y. Those last two shift the text by the page margin, which is what the repeated 要領化対応 マージンぶんずらす comment means. The layout itself is hard-coded in millimetres through Mm(). Examples are the section headings at 18, 55, 87, 145 and 162mm, the circle marks at 30F + 5F × jpi.geoMark, 67F + 5F × jpi.groundMark and 99F + 5F × jpi.foundMark, and the contact row at 228mm.

The helper's overload that these calls should use now expects two further arguments after the origin offsets. My reading is that they are per-axis factors, probably horizontal and vertical scaling. That is an inference, and I still need to check the helper itself before relying on it. Either way, the neutral value is 1 for both. Passing 1, 1 should keep every string exactly where and how it was drawn, with the origin shift untouched.

One option is to give the new parameters default values in the helper so none of the call sites change. I'm not doing that. The cover/contents page is being updated in the same explicit way, with origin.X, origin.Y, 1, 1. Keeping both report makers consistent is clearer, and naming the values at each call makes it obvious that no scaling is meant. A default would also hide any call site that should later use something other than 1. So I am appending 1, 1 to every DrawString call on this page. That includes the title and header calls near the top, the foreach loops over column headings and row labels, the three 〇 marks, the formatted score {0:0.00} with its rating text, the long TopRight-anchored legend, and the 〒/Tel line. Nothing else in the method changes: not the coordinates, the anchors, the fonts, or the order relative to the table-of-contents entry and the PageNo increment.

I need to watch for calls that don't fit the usual pattern. The postal line splits its arguments across two lines, so the new values belong at the end of the continuation line. The remarks text (備考記載), drawn at pos[3] + Mm(1), may go through a different routine. I need to check whether it also passes through DrawString with origin offsets and needs the same treatment. I also need to search the whole project for other DrawString callers beyond these two report makers, because any that are missed will either fail to compile or bind to an overload I didn't intend.

Fonts matter here too. This page mixes font12, font15, font17 and font18, and the long legend in font17 is anchored TopRight at pos[4] so it grows leftward. Under a scale of 1 its width should not change, so it should still fit inside the page border as it does now.

For testing, the useful check is that the emitted page is unchanged. I would render a check sheet with known jpi values for geoMark, groundMark, foundMark and judgePoint_min, and compare string positions and sizes against output from before the change. Useful values are one below 0.7 and one such as 0.695, which prints as 0.70 but is still rated in the lowest band. The same comparison should cover the cover/contents page, including its section and item entries with page numbers.